The stopwatch display modes carry names that do not say what they show. "Time" really means the current time entry only, "Today" covers all tasks, "None" reads like a missing value, and "Workaholic" hides that it counts down against a daily target. Anyone reading the timing code or the settings has to trace each SQL query to find out what a mode means. The modes should be renamed so each name says what the stopwatch shows. The existing behaviour of each mode should stay exactly the same.

The timing code reads App.Config.StopwatchDisplay and, when a task and a time entry are both active and the mode is not None, picks one of six SQL queries. Time gives the seconds in the current Times row. ActiveTaskDay sums the active task's entries clipped to today's bounds. ActiveTaskCumulative sums all of the task's entries. Today sums every entry clipped to today. ActiveTaskEstimateRemaining gives the time spent minus the estimate, negated so an overrun shows as negative. Workaholic runs the same query as Today, then subtracts the total from App.Config.Workaholic. Further down, the visibility of timingDisplayAmount uses the same None check.

The queries are fine. The names are the problem. Time and Today differ only in scope, and neither name says which scope it has. "Active task" and "today" are combined inconsistently across the members. Workaholic does not show that it is a countdown. I want the names to read as scope plus measure: NoDisplay, CurrentTimeSegment, CurrentTaskToday, CurrentTaskTotal, AllTasksToday, CurrentTaskEstimateRemaining and WorkaholicDeterrentRemaining. The enum lives in Artemis.DataStore, so the declaration changes there. Every reference in this file follows: the guard in front of the query, each case label, the Workaholic subtraction check, and the visibility expression. The same naming pass also covers GlobalHotKeyAction, ProxyServerMode and ProxyServerCredentialSource, whose uses in the settings dialog code change with it.

I am renaming rather than adding clearer aliases or comments on the old members. Aliases would leave two spellings for each mode. Comments would not help a reader at the call sites, where the switch only shows the names. A straight rename keeps a single vocabulary. No query text, no COALESCE or BIGINT cast, and no branch condition changes. The only difference in this file is which identifier each comparison uses. The HourSpan.FromSeconds calls and the zero shown before the query returns stay as they are.

The real risk is persistence. If the configuration stores StopwatchDisplay by member name, a user's saved "Workaholic" or "Today" would no longer parse after the rename. Depending on how the config loader handles a bad value, that could fail or fall back to a default. If it stores the integer value, the rename does no harm as long as the members keep their order and any explicit values. The same question applies to the proxy and hot-key enums. I still need to look at how the config is serialized and make sure the underlying values do not move. Any XAML or settings-dialog code that binds the stopwatch mode by name, such as radio buttons or a combo box, also needs a look, because string references there will not fail the compiler.

Because the compiler catches every C# reference to a removed member, a clean build confirms coverage for code. It does not cover strings in markup or in stored settings, so I will search for the old names as text as well.

A test should check that each renamed mode still chooses the same query as before, with CurrentTaskToday and AllTasksToday clipped to today's bounds. It should check that WorkaholicDeterrentRemaining still subtracts today's total from the configured target, and that NoDisplay still skips the query and collapses timingDisplayAmount. It should also check that a config saved before the rename loads into the matching new member.